The explorer page misbehaves in several lifecycle paths. Loading its state a second time leaves the previous selection timer alive and still firing. A pending selection pass that is paused for a tab refresh never restarts. The base class's load handling is skipped. The loading panel leaks when the page has no data source container. I want reloads to leave exactly one live selection timer, a paused selection pass to resume after the refresh, normal load behaviour to run, and the loading panel to be freed on every close.

In LoadState, initializeSelectionTimer runs before unhookEvents, and the comment says hookEvents attaches Elapsed to whichever timer is current. So unhookEvents probably detaches from the freshly created timer, not the old one. The old timer is never stopped or disposed, so it keeps its Elapsed handler and can fire selection passes alongside the new timer. I will unhook first, then stop and dispose the existing timer if there is one, then create the new timer and hook. The null check covers the first LoadState, when no timer exists yet.

The refresh pair is broken by its own logic. The pause handler calls Stop when the timer is Enabled. The resume handler then checks Enabled, which Stop has just cleared, so it never restarts. The comment asks for an idle timer to stay idle, so I can't just call Start unconditionally. I will add a field that records whether the pause actually stopped a running timer. Resume restarts only when that field is set, and clears it first. OnLoad never calls base.OnLoad, so Load event subscribers and base setup are probably skipped; I will call it first. In the dispose path, mLoadingPanel.Dispose sits inside the container check. I will move it out so it runs whether or not a container was disposed.

Tests should pin down several things. After LoadState runs twice, only one timer raises Elapsed. A running timer paused by OnRefreshTabs restarts after the refresh completes, and an idle timer stays stopped. The loading panel is disposed when DataSourceContainer is null. It is also worth checking what disposal does when the container is already disposing.